The test helper that fills in and posts a form keeps only the last value when a test sets the same field name more than once. This means tests cannot tick several checkboxes sharing one name, as a browser would. Each value set for a name should be posted.

For each name=value string in `set`, the helper checks that the form has the field, removes every existing entry with that key from `fields`, and then adds the new pair. When a test passes the same name twice, the second pass through the loop removes the pair the first pass just added. Only the last value survives, so a form with several checkboxes under one name, which the batch-edit page's test-type and cleaning-variable forms probably are, cannot be posted with more than one box ticked.

I split the loop into two passes. First I parse all pairs and, for each, assert the name exists and clear the form's default entries for it. Then I append every pair at once. Repeated names now post all their values. Single names behave as before, with overrides at the end of the field list as they already were. A test should set one name twice and confirm both values reach the controller.